In the SafariSunset test scene, Sugar Frenzy triggers its intro and feature screen. Nothing marks the triggering symbol on the main reelset's last reel, so the trigger is hard to see. The scene should show that highlight, and the Sugar Frenzy test should confirm it plays.

Today SugarFrenzyGame only receives the UI root, the screens, the game data and the short name. From these it builds the intro, the feature screen prefab and the generic SugarFrenzyInstantiator. It runs before the Reels node and the main reelset exist, so anything that needs to watch the main reelset has no way to reach it. The highlight needs to watch the main reelset's last reel. That means SugarFrenzyGame has to take the Reelset as a parameter. Its call site has to move below BuildReelset. The screens are still passed as before.

The highlight goes in a "SugarFrenzyHighlight" node under the UI root, with an Animator, and its reelset field is set to the main reelset. Pulling the reelset out of the scene would be more fragile than passing it in directly.

The test should pin down that after the triggering spin the highlight's Animator is in "Anticipation2". It checks this right after the spin and before the intro appears. That ties the highlight to the last reel rather than to the intro.